The launcher window tests are unreliable. Download progress is only noticed when the test happens to sample it, so a brief state like "Загрузка игры (0.0 MB/0.0 MB)" can be missed. The news dialog test also needs to follow the helper's new per-instance dialog handling, so failures inside dialogs are reported.

The download test reads form.bar.AccessibleName inside the Machine.Pump predicate, and only while form.bar.Visible is true. That is polling. Any label that appears and is replaced between two checks never reaches progress, so the Assert.Contains on the 0.0 MB line depends on timing. I'll subscribe to form.bar.TextChanged before pressing form.main and append AccessibleName on every change. The pump then only waits for !form.Busy. I am probably safe assuming the bar's text changes whenever its progress label does, but that still needs a look. Dropping the Visible check means updates made while the bar is hidden are recorded too. That seems harmless, since the assertion only checks that the expected text is present.

WhenOpen is now an instance method on Machine. It closes the dialog on failure and rethrows the failure in Dispose. So the news test has to call it through the machine field, not the class. That way an assertion failing inside the dialog fails the test instead of being lost in the timer tick.